The scanning code in DuplicateFinder has accumulated small readability problems that make it harder to maintain. The history insert statement sits in a variable with a cryptic name, several throwaway locals exist only to be used once, the timer subscription uses the old explicit delegate wrapper, and the success check after hashing a file is written as awkward ternaries that return literal true and false. I want this code tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: same history rows written, same hashes read, same success result for each file.

Right now the constructor hooks the timer with timer.Elapsed += new ElapsedEventHandler(FireProgressEvent). A method group conversion does the same thing with less noise. In the scan method the SQL that writes a history row is held in a string called cs. That name tells a reader nothing, and it is used much further down, inside the per-file loop. Renaming it to insertHistory makes the later SQLiteCommand construction readable on its own. Nearby, the string g only holds ScanGUID.ToString() for a single AddWithValue call. Inlining it matches how @fileid is already passed, as fileGUID.ToString().

In the two reader blocks, a local fieldCount is declared only to size the values array. The comment above the first one already explains that the array length has to match the selected columns for GetValues. A literal size of 2 or 1 right next to that comment is clearer than a named variable used once. The lengths must stay 2 and 1, because GetValues fills only as many slots as the array holds and each array has to match the columns its query selects.

The hashing success check is the part I have to handle most carefully. Today ok becomes false when checksumSha256 is null or whitespace and true otherwise. A second step keeps ok only when msg is null or whitespace and forces it to false otherwise. I could collapse this into one expression, but I'd rather keep the two steps, because they line up with the comment that success needs both a hash and no message. So ok becomes !IsNullOrWhiteSpace(checksumSha256), then ok && IsNullOrWhiteSpace(msg). I checked all four combinations against the old logic and they agree. The edge case to watch is a returned hash together with a non-empty msg. That still comes out false.

Nothing outside this class should need to change, since no signatures move. A test should cover the success result for all four hash and message combinations. It should also confirm that one processed file still produces one history row with the correct scan_id and file_id.